The Elder Wand is too cheap for what it is. Its default recipe asks only for BarkaBranch, ElakingHairBundle and Eitr at the level-5 mage table. It should also cost gold, so that crafting the Hallow is a real investment that sits alongside the other rebalanced weapon recipes.

Today the wand's DefaultRecipe string is "BarkaBranch:2,ElakingHairBundle:3,Eitr:20", crafted at piece_magetable level 5. The wand does no direct damage (HasDamage is false), so the recipe is the only real lever on its cost. The goal is to add a Gold requirement. Inflating Eitr would do less for the wand's identity and would simply make the material grind longer.

I'll insert "Gold:4" before Eitr so the costly magical reagent still comes last. The change is only to the default string, and the station and level stay as they are. Players whose config already holds a recipe probably keep their old value until they reset it; that needs a look at how defaults are bound. "Gold" has to be the exact prefab name the recipe parser resolves, or that entry will probably be dropped or will error. A test should check that the parsed recipe has four requirements, with Gold at 4.